In the generated proto table helpers, ExistsById and the matching ExistsXxxById functions report true for any id once the table holds a row whose key is -1000. For example, with rows 7 and -1000, asking about 5 returns true. Callers use these checks to learn whether a given id is really configured. They should return true only when that exact id has a row, and a -1000 row should count only when -1000 itself is asked for.

Right now ExistsTuser4WorldrecordCodepack4ProtoById looks for a row whose codePackId equals the requested id. If there is none, it takes the same second step as the getter and searches for the -1000 row. It then returns result != null. So the fallback meant for lookups leaks into the existence check. The comments even record this: with a -1000 row, every id counts as existing. The same pattern repeats across many helpers, including codepack, fetchrecord, robot number, groupon, preposition, newserver integral, timelimit recruit, team revenue and mine basics.

I'd rather not drop the second lookup. That step mirrors the getter, and keeping it makes each fix a one-line change in every generated method. Instead, I'll compare the found row's key to the requested key: result != null && result.codePackId == codePackIdTmp. Asking about -1000 still returns true when that row exists. A missing id with no -1000 row still returns false. The lookup functions keep their fallback on purpose. Only the Exists variants change.

The stale comments need rewriting in every helper I touch. I also need to flip the existing test that expects ExistsById(99) to be true on the AI parameter table. A test should pin this down: when a -1000 row exists, an absent id gives false, a present id gives true, and -1000 gives true, while GetById still falls back.